The test suite runs many full games in a single process and is not reliable. SDL and OpenGL can end up touched from threads other than the one that created them. Frames are drawn but never presented the way the real game loop presents them. Sound cues from a game that has already finished get finalized later and find OpenAL shut down. Tests should run one game at a time on one thread, step frames the way the game does, and keep audio usable for the whole run.

Right now parallelization is disabled, but xunit can still run tests on other threads. SDL and OpenGL belong to the thread that made them, so I am also limiting MaxParallelThreads to 1. The frame-stepping loops call Update and then Draw directly, so BeginDraw and EndDraw never run and nothing is presented. In both drivers I wrap Draw in BeginDraw/EndDraw, which matches the game's own loop. For audio, ResetAudio currently forces SoundEffect's private _systemState back to 0 and re-initializes when a new game starts. The trouble comes earlier. Disposing a game shuts OpenAL down, and cues from that game are only finalized afterwards, when OpenAL is already gone. Fixing up the state at the start of the next game comes too late for those finalizers.

So I move the reflection write into a KeepAudio helper and call it during Dispose, before base.Dispose, in both GameDriver and the other test game class. My reading is that this keeps the OpenAL shutdown from running, though that still needs a check against MonoGame. ResetAudio keeps only SoundEffect.Initialize. GameDriver's Dispose also unloads Content before base.Dispose, then forces a GC and waits for pending finalizers. That way a disposed game's cues are cleaned up right away and don't leak into the next test. A test should run two games back to back with sound and check that the second plays without errors.